Sale list grid items are reused, and costume and soul item entries can show label text left over from whatever item the slot held before. That stale text misleads players about what they are buying. Costume entries should start with both labels blank, and soul item entries with the second label blank, before their own details are filled in.

In SaleListGridItem the switch on ElementType fills each kind of sale entry. For ET_COSTUME it looks up a CostumeBasic by item code and, if one is found, sets up the character icon. A missing costume only breaks out of the switch, and the price below still updates. For the soul item case it builds SoulItemExtendsData from code * 100 + count and sets up the icon only when GetBasic() is non-null. Nothing in these branches clears _objectLabelText1 or _objectLabelText2 first. When a grid item that showed another kind of goods is reused, the old label text probably stays visible. It stays for sure when the lookup fails, and it may also stay when the branch never writes those labels.

I will blank the labels at the top of each branch, right after the lookup and before the null check. That way they end up empty even when the data is missing. Costumes get both labels blanked. Soul items get only _objectLabelText2, since _objectLabelText1 is probably set on that path anyway, which still needs a look. I use SendMessage("SetText", ...) to match how these labels are driven elsewhere, and I add no new helper. A test should rebind one item from a labelled entry to a costume, including one whose code is unknown, and check that both labels are empty. A soul item rebind should leave label 2 empty.